When a product is exported as a package, each level's picture path still points at its original location instead of the path inside the package. The packaged list then references images the recipient doesn't have. Level pictures should point to their packaged location, like other resources.

In the loop over itemres.ProductData.ProductLevel, the code reads LPicSaveLocation and extracts the file name after the last '/' into _LPicSaveLocation. It builds _LPath from the "*****\\" prefix, _Product, _Edition and LevelName. But it appends sIcon, not that file name, and then writes the untouched LPicPath back. So the computed package path is thrown away and the level keeps its source path. The fix is to end _LPath with _LPicSaveLocation and store _LPath. I don't reuse sIcon because it probably belongs to the product icon, not the level. One edge case: a path without '/' gives LastIndexOf -1, so the substring is the whole string, which is acceptable.

The test should check that the exported template's level IconLocation equals the expected package path, for example *****\认识颜色\1.1\第一课\level1.png.